The boss laser currently passes straight through walls and reflectors, because any collider that isn't a living entity is skipped. It should stop at such obstacles. Also, when the beam finds no hit, the lingering hit effects are not dropped from tracking after release.

Inside the hit loop, each collider is mapped through EntityManager.GetEntityByCollider to a LivingEntity, and a null result means `continue`. The old comment even admits this: walls and reflectors never get accepted as a hit, so the beam ignores them. What I want is the reverse. Only a LivingEntity with penetrateLivingEntities set should be skipped. Everything else falls through to the hit-acceptance code that follows. So I delete the null check and rewrite the comment. The `entity is LivingEntity && penetrateLivingEntities` test already handles null correctly, since null fails the `is` check.

There is a second problem in the early-return branch, where the path ends at transform.position. There, every effect in _activeEffects is scheduled for release after a 1 delay, but the dictionary is never cleared. On the next frame the same effects would be released again or reused while they are going away. Clearing the dictionary right after scheduling the releases fixes this. Tests should confirm that a wall stops the beam, that a living entity is still penetrated when the flag is on, and that effects are not released twice.